On `ApiParameterDescriptionAccessor`, reading `ParameterDescriptor` when the reflected getter is bound wraps the value twice. The bound getter already returns an `IReflectedHttpParameterDescriptorAccessor` built by the factory, and the property then passes that accessor through the factory a second time. Callers get an accessor wrapped around an accessor instead of one around the real descriptor. The property should return the bound getter's accessor unchanged, and keep the current factory-with-null result only when the getter is unbound.

Right now `ParameterDescriptor` always calls `_factory.Create<ReflectedHttpParameterDescriptorAccessor>` on whatever `_getParameterDescriptorDelegate?.Invoke()` yields. In the constructor, that delegate is built with `BuildGetValueDelegate<IReflectedHttpParameterDescriptorAccessor>` and a converter that already calls the factory. So in the bound case the factory runs twice, and the outer accessor's instance is itself an accessor rather than the framework's descriptor. I could drop the converter in the constructor and keep one wrap in the property. But then the delegate's declared type would no longer match what it returns. Branching in the property is the smaller fix: return the delegate's result directly when the delegate is non-null. Otherwise, keep calling the factory with a typed null `default(IReflectedHttpParameterDescriptorAccessor)`, which keeps the unbound behaviour the same as today.

The XML doc and the constructor comment both describe the old always-through-the-factory flow, so both need rewording. A test should bind to a real instance and check that `ParameterDescriptor.Instance` is the underlying descriptor object, not another accessor. A second test should check that with an unbound getter the property still returns whatever the factory produces for null.